The image master program builds every file path it uses from the directory of the running executable. That covers the system config, data and environment ini files, the temp image folder, the update list, the window-position file and the fallback image folder. When the main form is driven from an automated test, the executable is the test host, so the form looks in the wrong place and cannot start from a prepared program folder. All of these paths should come from one settable application directory, so tests can run the real start-up against sample data. Normal runs must behave as before.

Today MainMaster's start-up code joins Application.StartupPath, with m_shlw.VBAddBackslash, to "B_system\" and the user-number or computer-name ini names. It builds _SystemConfigFile, _SystemDataFile, _SystemEnvironFile, _ImageTempDirectory, _EstUpdateFile and SystemProperty.WinPosPath the same way. The function that reads the image directory falls back to the same base plus gImageObj.TEMPSourcePath, both when the ini entry is empty and in its Catch. ImageObject's m_APLSourcePath field initializer also starts from Application.StartupPath, and its other source paths are appended to that. Under a test runner, StartupPath is the runner's folder, so none of these files exist there and the form cannot be started against a fixture.

I route every one of these through SystemProperty.AppPath, one application-directory property, rather than changing the working directory or copying fixtures next to the test host. That keeps each path's shape unchanged: same backslash handling, same folder names, same file-name prefixes. Only the base moves. For normal use, AppPath probably still has to default to the executable's directory, and I need to check that it does before anything reads it.

Order matters. ImageObject resolves m_APLSourcePath in a field initializer, so AppPath must hold its final value before the global image object is constructed. If the test helper that prepares a program folder sets AppPath after gImageObj already exists, the image source paths would still point at the old base. I need to check when gImageObj is created and whether the helper builds or resets it. The same applies to the MainMaster load path, which now reads AppPath during start-up. Other uses of Application.StartupPath elsewhere in the project still need a search so that no file is left on the old base.

The test should drive the real form. It prepares a fresh program folder, shows MainMaster, and waits until the title contains "物件番号:1001", which proves the ini and data were read from the fixture folder. It then sets DefineCommon._DreamBukkenNo to "9999", opens the form again, and checks that the start-up failure message contains "指定された物件が見つかりませんでした". That needs a helper that answers message boxes and records their text, plus a bounded wait that pumps the UI so the test does not hang.